In the extensions tree view of the export form, the Hyperlinks, Notes and Charts nodes and their children get their icons from bare numbers: 7, 8 and 9. The Cells node already uses a named image index. Because of this mismatch, anyone reordering the image list or reading the tree-building code has to guess which icon each number stands for, and a change to the image list can quietly give these nodes the wrong icons. All extension nodes should take their icons from named image indices, so the tree code reads consistently and stays correct when the images change.

The extensions tree is built in two places. The reset code clears tvExtensions and adds the root nodes Hyperlinks, Notes, Charts and Cells. The per-sheet code then adds one child per hyperlink, one per note (named "Note_" plus a 1-based position), and one per chart. The hyperlink, note and chart nodes set ImageIndex and SelectedImageIndex to the literals 7, 8 and 9. Right after them, the Cells root uses _xlsCell. So the form already has a convention of named index fields for image-list positions, and these three node types simply don't follow it.

My plan is to use the named fields _xlsHyperlink, _xlsNote and _xlsChart wherever 7, 8 and 9 appear now. That covers both the root nodes and the child nodes, because each root and its children share an icon today. I'm not adding a lookup table or an enum, because the existing _xlsCell pattern is the one the file already uses. Matching it keeps the code uniform and small. Those three fields still need a check: if they exist, they must equal 7, 8 and 9 respectively, or the icons will change. If they are missing, I declare them next to _xlsCell with those values. I should also check whether other literal image indices elsewhere in the form refer to the same positions, so the conversion is complete.

The edge cases are narrow. Each chart node gets a fixed "Series" child for its series nodes. That child is built below the chart-node code I'm touching, and I leave its icon as it is. The Tag assignments and node text stay the same. The root ImageIndex and SelectedImageIndex pairs must stay identical, so that selecting a node does not swap its icon. Since the root and child nodes of each kind share one field, they cannot drift apart later.

There is no behavioural change to test beyond icon identity. A useful check is to build the tree for a sheet with at least one hyperlink, one note and one chart. It should assert that the root and child nodes of each kind report the expected named index for both ImageIndex and SelectedImageIndex, and that those values equal 7, 8 and 9.